The save-data reader still turns secret-encounter and sub-encounter states into the old, encounter-specific names such as KilledGoat, KilledDragon, BeginChat or Win. The rest of the serializer now uses one shared lifecycle vocabulary for states. Reading these two fields should produce states that match what the writer emits, so a saved encounter loads back in the state it was saved in. Existing save files must keep decoding to the same positions.

Today the reader decodes a secret encounter's State through a nested if/else chain into tmp5. The outermost fallback gives NotStarted, and the deeper branches give KilledGoat, KilledMarmot, KilledRat, KilledRat2 and KilledDragon. The sub-encounter chain into tmp8 works the same way with BeginChat, WaitForDmgResponse, Lose, Win and Battle. The writer side now switches on SecretEncounterState.Locked for wire 0. Quest states have moved to a lifecycle scheme of Locked/Unlocked, InProgress, Completed, Bonus or extra completion, and Expired, while old-DLC and iOS-purchase states have moved to NotPurchased, Installed and Enabled. These two reader chains are the part still using the old names, so they no longer match the writer's members.

I'll keep each chain's structure and branch order exactly as it is and only change which member each branch assigns. In order from the outermost fallback inward, that is Locked, InProgress, Completed, CompletedExtra and Unlocked for both enums, with Expired after them for the secret encounter. The branch position is what ties a wire value to a member, so old saves still land on the same position. I won't replace the chain with a plain integer cast. The writer's comments say a reader must follow the explicit mapping and not the enum's own numbers. I also leave alone the conditions and whatever the innermost branch does for values outside the table.

What still needs a look is the writer for SubEncounterState, and any gameplay code that compares against the old member names. A test should round-trip every member of both enums through write and read. It should also decode each fixed wire value to the expected member, so that an accidental reordering of the chain gets caught.